On a group's CCTV screen, reloading the camera list fetches fresh data, but the list on screen keeps showing the old rows. The screen is now reached again from the main screen's group menu and edit mode, so a stale list is confusing. After a reload, the list should show exactly the fetched cameras.

The reload fetches with DMLUser.GetListCCTV(mGroupID, "") on a background task and assigns the result to mListNodeCCTV. The adapter was built on the earlier list object, though. Reassigning the field leaves mListCCTVManagerAdapter.mListCCTV pointing at the old list, and nothing tells the adapter its data changed. Two fixes fit the existing code. I could clear the old list and copy the fetched items into it, or I could point the adapter at the new list. I'll do the second: set mListCCTVManagerAdapter.mListCCTV to the new list and call NotifyDataSetChanged. Then both references share one object, and the next reload behaves the same way. If GetListCCTV can return null, the adapter's count may fail, so I still need to check that.

In the same file, the two SetResult(Result.Ok) calls get the full name Android.App.Result.Ok. Probably some other type named Result is now reachable here, which would make the short name ambiguous. A test should check that after a reload the adapter's count and rows match the fetched list, and that both close paths still return Ok.